Under Mono, cloning a list item of our extended list-view item type goes wrong. The base clone returns a plain ListViewItem, so the cast fails, and the item's group is lost. The clone should be a full copy under Mono as well as on Windows.

Clone on ListViewItemEx currently calls base.Clone() and casts the result to ListViewItemEx. The comment assumes the base creates an instance of the runtime type, and that holds on .NET. Under Mono, the base clone builds a plain ListViewItem, so the cast throws, and the group is dropped even where the copy survives. Trying to patch up the base result cannot work, because the object has the wrong type. So I'll construct a new ListViewItemEx myself. I'll copy what the program actually sets on its items: Text, the sub-item texts, Tag, Group, ImageIndex, Font and Checked.

Sub-item index 0 is the item's own text, so the sub-item loop starts at 1 to avoid a duplicate. The copy leaves out per-sub-item styling and any other property. If the program later starts setting more properties, this method has to grow with it. I'll note that in a comment. A test should clone a grouped item with sub-items and check that the clone is a ListViewItemEx with the same group, text and sub-items.